The restart test for save and load doesn't show that a player's progress survives a restart. It writes values straight into the SDK item manager and the save data, calls the save routine itself, and then checks that the same values read back. That only proves the data serialises. It does not prove that what a player actually does through the screens gets saved. I want the test to play the game as a user would, restart, and confirm that everything persists: the sign-in reward, the music setting, a bought and upgraded role, a bought and chosen pet, coins, and level progress.

Today the test dismisses the sign-in popup by calling `Get` on the view and pressing Escape, then toggles the effect button. After that it bypasses the UI entirely. It grants `Player2` and `Pet2` through `LItemManager`, upgrades them by fixed amounts, and sets `curPlayerId` and `curPetId`. It also pokes `savePassChapterI`, `donutCount`, `saveMissions[2]`, `hasAakening` and `Data.MaxHP[1]`, then calls `SetSaveData` itself. To fake a fresh process it clears `Data.MaxHP` with `Array.Clear` before `Boot`. None of the code that runs when a player buys, upgrades, chooses or wins is exercised. A bug where a screen forgets to save would therefore pass.

I want the setup to go through the same entry points a player uses. Sign-in and the first popup go through `GameHost.Command("click ...")`, and so does turning music off. That replaces the effect toggle, so what persists is a setting the player actually changed from the start screen. For purchases I still top up coins through the SDK, because the test needs 15000 to afford things and earning them would be noise. The role, though, is bought on `RoleSelectView` after `ShowNextObj`, then upgraded once, and the pet is bought on `PetSelectView`. Each purchase raises an `AchievesPopupView` that has to be dismissed before the next step. From there the test goes to level select, enters level 1, waits until `Player.self` exists and is in the `Move` state, and calls `Win()`. It then runs two more seconds so the rewards settle. Only after that does it read the coin count that the restart must preserve.

I considered keeping the direct writes and adding UI steps alongside them, but that would keep the test passing on values the game never produced. I drop the assertions the play-through can't reach instead: pet level, donut count, awakening, MaxHP, and the effect flag. The expectations also change to what one honest session yields. The role level becomes 2 after a single upgrade, `savePassChapterI` stays 0, and `saveMissions[0]` becomes 2 after winning level 1. I'll confirm that mission index and value against the mission code rather than trusting my reading of it.

The restart no longer clears static arrays by hand. The comment says a new process starts over the same saved data, and `Boot` should be what re-reads it. With `Array` gone, `using System` can be removed too. After boot the test reaches `StartGameView` and checks two things: `saveIsMusic` is false, and the state of its `_musicButton` matches what it should show. That way the UI reflects the loaded setting, not just the data.

The edge cases are mostly about timing. The popups must be present when clicked, the level must be in play before `Win`, and coins must be read after rewards post. Otherwise the coin assertion compares a mid-update value. The final assertions still require `_awardDays` to be 1, `IsGetAward()` to be true, and no engine errors.

Separately, the trial-role purchase check moves into the shop test's existing flow instead of its own fact that navigates to role select first. Its assertion is unchanged: `Player4` stays at 0. The test should pin down that every player-visible choice in the session round-trips through a restart, and that nothing logs an error.